In the options window, a window placement of type "Absolute, Specific Position" can't handle a screen that sits left of or above the primary one. Those screens have negative coordinates. The Left and Top fields won't accept or show them, so a placement on such a screen can't be edited or saved with its real corner. Users with monitors arranged that way need the negative corner kept intact when they set up and save a placement.

The placement editor fills nudWindowPlacementLeft and nudWindowPlacementTop straight from wpWindow.lstParameters[0] and [1]. The code notes that the NumericUpDown throws for values outside 0..65535, so a stored negative coordinate can't be shown. When the position type switches to absolute specific and the fields pick up defaults from a screen's working area, a corner like (-1280, -200) would throw or be clamped. The saved placement would then lose its negative origin. The cause is just the designer's implicit Minimum of 0 on those two controls. The fix is to set their Minimum to -65535, mirroring the existing 65535 upper bound, and update the comment to say negative left/top values are now displayable. Width and height stay non-negative, so I leave their controls alone. I also don't want to add clamping or offset logic in the code that fills the fields; widening the range is the honest fix.

The test should build a screen layout named "left" whose only working area is Rectangle(-1280, -200, 1280, 1024). It gives that layout a QualitativeCurrentScreen placement, opens QuixosOptions, selects the layout and placement 0, switches the type to "Absolute, Specific Position", clicks btnSavePlacement, and checks that lstParameters ends up as { -1280, -200, 1280, 1024 }. That pins down both the negative left and negative top surviving the round trip. The test file needs System.Drawing for Rectangle.